The polynomial library's CSV import has no test guarding what happens when an imported name is already in the library. If the clashing entry were renamed to a suffixed name that the imported file also uses, one calibration polynomial would silently overwrite the other and be lost. I want a test that pins this case, so every imported polynomial survives under a distinct name.

The import merges a `PolynomialDictionary` read from CSV into the library via `Merge`. A clashing key gets a suffixed name such as `Ne_1`. The risky case is when the imported set itself already holds `Ne_1`. A rename that only checks the library's current keys would hand the imported `Ne` the name `Ne_1`, and then the imported `Ne_1` would replace or collide with it. So the suffix has to skip names held by both sides. Since this file is the only one touched, I expect `Merge` already handles this, and the aim here is to pin the behaviour rather than fix it.

The test sets up a library holding `Ne` = {1} and an import holding `Ne` = {2} and `Ne_1` = {3}. After merging, the sorted keys must be exactly `Ne`, `Ne_1`, `Ne_2`. Two names must carry the right coefficient: the imported `Ne_1` keeps its own 3, and the clashing imported `Ne` lands at `Ne_2` with 2. Checking the values, and not just the keys, catches a swap between the two renamed entries. I need the `MilaVio.Spectrum.Calibration` namespace for the type. `OrderBy` needs LINQ, which the file probably already imports.